On a return visit to the Music tab the naming buttons stay disabled, and View > Refresh right after choosing the tab may not end at "ready". Save One also splits a "Kinks, The, Lola" style name wrongly, losing the artist's ", The". All should work as proposed.

The reset routine at the top of frmMain clears the gMusic track fields and uOp.Subr but leaves uOp.Success as it was. Variable_update reads that result, so a failure left over from an earlier step can probably stop a Refresh from finishing at "Template: ready.". I set uOp.Success to True in the reset so each pass starts clean. Separately, the tab preparation now enables the three buttons when dgvMusic_naming already has rows, since a return visit keeps them listed.

The name parser splits File_new_name at the first comma. A proposed name of the form "Kinks, The, Lola" therefore gives artist "Kinks" and title "The, Lola". Splitting at the last comma would break titles that contain commas, so I only check whether the title starts with "The,". When it does, I append ", The" to the artist and trim it off the title. A title that merely begins "The " with no comma is left alone.

Tests should cover three things. Refresh, called straight after the tab is chosen, should list a newly added file and end at ready. The buttons should work after leaving the tab and coming back. Saving a "The ..." artist should keep its proposal as it stands.